The legend options control works, but a few spots are noisy and hard to read. Some casts look redundant: the tool's foil to BGroup, the view foil to BFoil when inserting symbols, and the file stream to Stream when loading the XML. In the symbol loading loop the local variables carry an unexplained "X" suffix. The drawing-rect code copies the bounding box into a second variable only to read its corners. Please tidy these so the code says only what it needs to, without changing what the control loads, shows, or inserts into the document.

Today the control does several things with more ceremony than it needs. During setup it casts parentTool.Foil to BGroup just to reach BaseObjectList. The XML load passes fs through a cast to Stream. The symbol loop keeps its loader and preview info in variables named loaderX and infoX. When arrow and location symbols are inserted, ParentTool.StartViewMap.ViewFoil is cast to BFoil. In the image rendering helper, the V2DBoundingBox from GetDrawingRect is copied into a BBox2 called theDrawingY, which is used only to read min and max for ViewManCtoDC. None of this is wrong, but each piece makes a reader stop and ask why it is there.

Nothing is broken, so the goal is a pure cleanup. I will drop the casts where the declared types already fit, rename loaderX and infoX to loader and info, and read min and max straight from theBoundingRectangle. The naming matters most in the loop. That is where the comment explains that the loader is looked up once and reused for every file, and the "X" suffix hints at a distinction that doesn't exist. Renaming means updating every use in the loop: the null-coalescing assignment, the preview provider call, the image null check, the fallback name when no SymbolDescription matches, and the row added to dgvSymbols.

Each cast is only redundant if the compiler reaches the same member or overload without it, so I need to check them one by one. For Foil, I have to confirm that its declared type exposes BaseObjectList, and that this is the same member the BGroup cast reached, not a hiding member on a base type. For doc.Load, XmlDocument has overloads for Stream, string, TextReader and XmlReader. If fs is a FileStream, it binds to the Stream overload anyway, but I'll check how fs is declared. The Insert calls are the riskiest. If Insert has one overload taking a BFoil and another taking a broader type, removing the cast could quietly pick the other one. So I'll look at ViewFoil's declared type and the Insert signatures before touching those two calls.

The bounding box change has the same kind of catch. The current code relies on V2DBoundingBox converting to BBox2, and then reads BBox2's min and max. After the change, min and max come from V2DBoundingBox itself. I need to confirm that V2DBoundingBox has min and max members of a type ViewManCtoDC accepts, and that they hold the same values the converted BBox2 would have. A conversion that normalises or swaps corners would make the two paths differ, so pixelMin and pixelMax could change. The later code picks the smallest pixels as the top-left corner, which may hide a swap, but I'd rather not depend on that.

Nothing outside this file should need changes, since every edit is local to method bodies and no public member changes. Behaviours I'm deliberately leaving alone include the loader being found from the first file only, the shared legend list being cleared so that it matches the grid CreateLegend fills from scratch, and the resolver being null when the XML is loaded.

No new behaviour needs a test. Still, a check worth keeping is that loading the symbol list fills dgvSymbols with the same check state, image, description and path as before. Another is that arrow and location symbols still land in the view foil with their fill colours. A third is that the rendered legend image covers the same pixel rectangle for a known set of objects. The main proof is that the project builds cleanly with overload resolution unchanged at the Insert and Load calls.